The entity classes in DataAccess.Entity raise property change notifications by passing names taken from a member called fnw, as in OnPropertyChanged(fnw.Id). That name says nothing about what it holds, and readers have to go and look it up to learn that it supplies property names. Every entity setter should instead pass its notification name through a clearly named source of property names. This has to hold in every entity so the convention is uniform. The property names themselves, and so what listeners receive, must not change.

Every property setter in this entity follows the same pattern. It compares the backing field with the incoming value, using plain != for id, idEmpresa and isEncerramentoDeExercicio, object.Equals for timeStamp, System.Nullable.Equals for idOrigem, DateTime.Equals for the dates, string.Equals for numeroDocumento and historico, and decimal.Equals for valor. Only when they differ does it assign the field and call OnPropertyChanged with a member of fnw. The comparison logic is fine. The problem is only the reference fnw, whose meaning is unclear from the name alone, and which is repeated in every setter of every entity.

I'll replace each fnw reference with PropertyNames and keep the member names identical: Id, TimeStamp, IdOrigem, IdEmpresa, DataReferencia, NumeroDocumento, Historico, Valor, IsEncerramentoDeExercicio and DataEHoraAtualizacao. I could switch to nameof(...) or to [CallerMemberName]. I'm keeping the indirection through a named holder because the other entities already use this shape, and the values it supplies may be relied on elsewhere, perhaps by mapping or binding code. A mechanical rename carries the least risk of quietly changing the strings passed to OnPropertyChanged.

This can't be done in one file alone. The other entities use the same fnw pattern. Those include ones with IdAnoAgricola, IsPrevisao, Origem and a LimitLength call on historico, plus ones with DataDeEmissao, Texto, IdCliente, NumeroDoPedido and DataDeVencimento. They all need the same replacement, whatever their formatting style, whether spaced parentheses or this.-prefixed fields with tab indentation. I still need to check how fnw is defined and whether PropertyNames already exists in each class or has to be introduced. Any members it needs must return exactly the same strings fnw does today, or binding and change tracking will break silently. I also need to look for other uses of fnw outside the setters, such as queries, mappings and tests, so none is left dangling. Once everything is converted, the project should build with no remaining references to fnw.

A test should set each property to a new value and check that PropertyChanged fires once, with the name that matches the property. It should also set each property to its current value and check that no event fires, which confirms that the equality guards behave as before.